In TotalPointsItem.RefreshContent, the locals cnt and cnt2 do not say which value is the old total and which is the new one, so the "particles only when the total rises" check is hard to read. Rename them so the comparison is obvious. Behavior must stay exactly the same.

RefreshContent parses the label's current text with int.Parse to get the old total. It fetches the new total from DataManager.Instance.GetPointsCount(), writes the new total back to the label, and plays particles only when the new value is greater than the old one and no UILevelUp panel is active. The names cnt and cnt2 hide which is which, so a reader has to trace the assignments to be sure the comparison runs in the right direction. I'm renaming them to previousTotal and newTotal, the same kind of cleanup the other classes are getting (flag, num and today become descriptive names).

This is a pure rename. The existing comment already warns that int.Parse throws FormatException on empty or non-integer label text, and I'm leaving that behavior alone rather than quietly switching to TryParse. Changing it would be a separate, behavior-altering decision. Nothing outside the method refers to these locals. A test, if any, should check that particles fire only on a strict increase and that the label shows the new total.